After the saved photo state fails to load once, the store keeps reporting a load error. This happens even when a later forced reload reads the state file successfully, or when state recovery succeeds. A good load should clear that error so the library uses the recovered state normally and keeps existing backups.

Once a read of the saved state JSON fails, CriticalStateLoadError is set and stays set. The load path that deserializes the state and builds the backup collection and dictionary never resets it when loadedPhotos is non-null. The recovery path after a successful saveResult resets only CriticalStateSaveError after logging the warning and before invoking OnCriticalStateActions. So IsAnyLoadError probably keeps reporting true, and callers keep acting as if the state were broken. That is likely what makes a readable state get ignored after a forced reload.

I clear the flag at the two points where we actually know the state is good: right after deserialization yields photos, and in the restore branch next to the save-error reset. I don't reset it at the start of each load, because a load that later fails must still leave it set. Tests should confirm that IsAnyLoadError is false after UnsafeStateRestore succeeds. They should also cover a corrupt state followed by a forced reload of valid JSON: the error clears, the photo stays processed, and its backup still differs from the image.